Logging in fails for users whose username or password contains characters such as &, #, + or spaces, because the values are sent as-is. The account statement (cari ekstre) request sends only the firm, so it ignores the chosen account and date range.

The login method builds its URL by concatenating `username` and `password` straight into the query string. Reserved characters such as &, # and + break the request. An & splits the value into a new parameter, # cuts off the rest, and + turns into a space, so the server gets different credentials than the user typed. I will wrap both values in `Uri.EscapeDataString`. That percent-encodes everything outside the unreserved set and leaves plain alphanumeric names unchanged. I prefer it to `HttpUtility.UrlEncode`, which encodes spaces as + and needs System.Web.

The statement method has `CariId`, `Bas` and `Bit` in scope but sends only `FirmaId`. I will add `CariId`, and the dates formatted as yyyy-MM-dd. The server-side parameter names and date format still need checking against the API. `ToString` with a custom format uses the current culture's calendar, so pinning the invariant culture probably deserves a look. Tests should check that a password containing & and a space arrives intact, and that the statement URL carries all four parameters with correctly formatted dates.